Composition quantities from the BriveVo API come as strings like "1.5". Converted to the Mireria model, they come out right only when the machine's culture uses a comma decimal separator. Under a dot culture such as en-US, the value is misread. Quantidade must be one and a half on every machine, whatever its regional settings.

Right now I turn modeloBriveVo.quantidade's dot into a comma and hand it to decimal.Parse with no format provider, so the current thread culture decides what the comma means. Under pt-BR that works. Under a dot culture the comma is probably taken as a group separator, so "1,5" could come out as fifteen instead of failing. The conversion is then quietly tied to how the server is set up.

I keep the Replace and pass an explicit NumberFormatInfo with a comma decimal separator and a dot group separator. That fixes the meaning of the rewritten string and brings in System.Globalization. Parsing the raw value with the invariant culture would also work, but the explicit format fits the existing comma-rewrite step. Values that carry a thousands dot would still be misread after the replacement, and that needs a look. A test should run the conversion under en-US and pt-BR cultures and check that "1.5" gives 1.5m under both.